After OCR finds the case for a queued scan, the history entry can keep its "(OCR ausstehend)" mark. This happens when the document already sits in the case's folder, and it always happens when documents are stored in the database. A shut-down OCR pass also still starts runs for the remaining services. A failed XML import can lose or move its source files. Pending-deletion and error lists are matched loosely. A missing or unreadable source folder is not handled the same way on every path. Each of these should behave correctly, and tests should cover it.

The OCR worker handles a single case hit in two branches, and neither touches HISTORY. In database mode the code skips MoveFileToAktenDir, under a comment saying HART keeps its pending suffix. In file mode, a document whose folder already equals the case folder returns as "bereits im Zielverzeichnis" with the same result. In both cases the queue entry goes away, but the entry still reads "Eingangspost (OCR ausstehend)" forever. In the database branch I want to set HART to the plain value and commit. In the folder branch I want to set HART and NR and add the entry to the presented incoming mail, because the case is now known. Moving the file would be wrong here: it is already where it belongs. While I am there, StoreFileInDb should get the new name instead of the physical temp path, and the split page file should be deleted after it is copied.

The Worker loop over services does not check the cancellation token between services. After ShutDown, the next service still starts an OCR run and records a try. A check at the top of each service iteration is enough. I want the existing shutdown test to prove it. It should add a second service "Zweiter" to the ini, pointing at the same folders, and queue HNR 50 for it. VERSUCHE for HNR 1 should then be 1, and for HNR 50 it should stay NULL.

The fake OCR tool needs to be reliable. The old way put a shell script on PATH, but the comment I am adding says Mono looks for GallaLor.exe in the current folder first. So the helper writes the script into a fresh temp folder, marks it executable with chmod, switches Environment.CurrentDirectory, and returns the old folder so the finally block can restore it. The slow tool uses "exec sleep 60", so ending the process probably ends the sleep too, with no shell in between. The new theory test uses a tool that copies a prepared text PDF to its second argument and echoes that path. It then runs with and without StoreDocumentsInDatabase. EvvitraSetup.CaseFolder makes Dest the case's folder, so the file-mode run takes the "already in folder" path. Afterwards the queue must be empty and HART must be exactly "Eingangspost".

The scanner's bookkeeping has a few mismatches. The XML pairing checks delPending against the base name, but the filter further down searches delPending by file name. The two disagree, so the pairing should compare otherFile, and the filter the full path. The error list is probably keyed by base name, so the filter should look it up with GetFileNameWithoutExtension rather than the file name. When the HISTORY insert fails, DelFile gets the untransformed destination path; it should get TransformPath's result, like other destination paths presumably do. The delete counter is incremented once per service inside the loop, so with several services only one service reaches the count of 500. I want to decide once per tick and apply it to every service.

For failing XML imports I want a test with two documents. The first one's target lies below a file, so its folder "konnte nicht angelegt werden". The second runs SqlCommand1 against a table that does not exist, and its error log reads "Die SQL-Befehle zu". Both PDFs and both XML files must still exist afterwards, and Dest must be empty.

Finally, ScanDir enumerates SrcDir without any guard, while the other scan path only catches DirectoryNotFoundException. I want both to catch IOException and return false. The missing-folder test becomes a theory that covers UseXST=1 as well as the default, so both paths stop the service.